Players get the rewarded-video reward even when they close the video before it finishes. The rewarded video's close handler always calls EndAd, whether or not ironSource ever reported a reward. The reward should be granted only when the video was actually earned and has also been closed, whichever of those two events arrives first. A closed, unrewarded video should grant nothing and should just dismiss the loading state.

Right now RewardedVideoAdClosedEvent logs and unconditionally calls EndAd, and its doc comment says outright that the reward is granted on close rather than in RewardedVideoAdRewardedEvent. The rewarded handler only logs the placement data. So the grant is tied to closing the video, not to earning it, and skipping a video still pays out. The class already declares an m_isGetReward field, which is the natural place to remember that the reward event has fired.

I can't simply move EndAd into the rewarded handler. ironSource doesn't promise an order between the close and reward callbacks, and granting while the video is still on screen is probably wrong for the game flow anyway. So I'll track both halves: m_isGetReward for the reward and a new m_isClosed for the close. Whichever handler runs second sees the other flag set, clears it, and calls EndAd. If the close arrives with no reward recorded, it sets m_isClosed and calls CloseLoadingPanel, so the UI doesn't hang when nothing is granted. I also need to rewrite the close handler's doc comment to describe the new rule.

Stale flags are the main risk. A close with no reward leaves m_isClosed set, and that must not let the next video's reward event grant early. So I'll reset both flags right before showRewardedVideo in the IsReady branch. Tests should cover four cases. Reward then close must call EndAd once. Close then reward must also call EndAd once. Close alone must not call EndAd but must close the loading panel. Starting a new show must clear leftovers from an unrewarded one.